On the audio-script screen, Agree, Disagree and the language switch stay disabled until the last script track finishes playing. If no track can be played (an empty track list, a missing file, or a player that fails to prepare), that moment never comes, and the user is stuck with no way to answer. Replaying the script or moving to the next track can also fail with an unhandled error. Leaving the screen should also stop the script instead of letting it keep playing. Whenever playback cannot go on, the controls should unlock just as they do after the last track.

Right now the setup in OnCreateView disables btndisagree, btnagreee and langChange. The comment says _player_Completion is the only place on this screen that enables them again. In OnCreateView, the catch around the first playback only records ex.Message. If tracks is empty, tracks[0] throws there, or SetDataSource or Prepare fails, and the screen sits with the buttons greyed out and langhead in its grey playing colour for good. The replay path releases the old player and clears the field. It then builds a new MediaPlayer with no try at all, so a bad file there probably takes the app down rather than just failing to play.

The middle of _player_Completion has the same weakness. When it moves to the next track it calls SetDataSource, SetAudioStreamType, Prepare and Start unguarded. A missing or unreadable later track therefore either throws out of the completion callback or leaves playback stopped with no further Completion event. Either way the unlock that happens after the last track is never reached.

The user's own rule is "the controls unlock after the script is over". So the simplest honest behaviour is to treat "cannot play" the same as "finished". In every failure spot I set btndisagree, btnagreee, image and langChange enabled and restore langhead to #005d9b, the colour used when nothing is playing. I also considered skipping a failed track and trying the next one. That changes sequencing, makes mCompleted accounting harder, and still needs the same fallback when every track fails, so I'm not doing it here. I'm also keeping the unlock code written out in each catch. The sibling screens already do it inline and are getting the same treatment, and one consistent pattern across them is easier to check than a helper only this file uses. The OnCreateView comment needs rewording, because _player_Completion is no longer the only way out of the locked state.

For replay, the whole build-and-start sequence goes inside one try. The disabling of the controls stays after Start, so a failure before playback starts never locks anything. Because the old player is already released and set to null beforehand, a failure can leave behind at most a half-built new player, never a released one. In the completion path I wrap only the data-source-through-Start part. The early return for the missing-file check and the final return stay as they are, so a failed track still ends the handler cleanly.

OnDestroy currently does nothing but call the base. The shared CommonVariables._player outlives the fragment, so a script can keep playing after the screen is gone. Its Completion event can also still fire into _player_Completion and touch views of a destroyed fragment. On destroy I unsubscribe the handler, release the player and null the field. Unsubscribing first matters, because releasing alone doesn't detach our handler from a player object another screen might still look at.

Tests should cover these cases. With an empty track list, opening the screen leaves Agree, Disagree, image and the language switch enabled and langhead blue. With a nonexistent file as the first track, replay does not crash and the same controls end up enabled. With a valid first track and a missing second one, the controls unlock after the first track ends. Leaving the screen mid-track stops the audio, and CommonVariables._player ends up null.